The DLL attach/detach helpers in Module1 pass "no pointer" arguments in mixed ways. InternalDllMain gets a bare integer 0 as its last argument, and RawDllMain gets (void*)0 as its module handle. I want these written as plain null pointers so they match the parameter types and read consistently, with attach/detach behaviour left exactly as it is.

Today InternalDllMain is called with reason 1U from the attach runner and reason 0U from the detach runner. Both calls pass the instance read from offset 4 of the descriptor and the literal 0 as the third argument. That parameter is probably a reserved pointer, and C# does not implicitly convert an integer literal to a pointer type, so the call either fails to compile or only works through an unclear overload. RawDllMain is called from RunRawDllMainAttach, RegisterRawDllMainExit and RunRawDllMainDetach with (void*)0 as its first argument. I'll write null in all of these places. It is the same null pointer value, so reasons, ordering and the _atexit_m registration of RunRawDllMainDetach do not change. The existing comment about attach and detach coming in pairs still holds. The third argument of RawDllMain stays (void*)0 for now. I'm keeping the edit small rather than rewriting every cast in the file.

This goes together with other cleanup in Module1, such as calls now going to ThrowHResult, so the surrounding code probably still needs a build check. A test should confirm that the guarded InternalDllMain calls run only when the first descriptor field is nonzero. It should also confirm that attach (1U) and detach (0U) still arrive in matching pairs with a null handle and null reserved argument.